The looping wave spawner is out of step with the spawn points and descriptors it drives. Linked and regular summons do not hand the spawn point the descriptor and the name of the character to spawn. The per-wave cap is read from a string-keyed table entry. Waves should spawn the right characters in the descriptor's faction, with the cap taken from each point's own setting.

In the looping spawner, the linked-pawn branch passes `link.Entity.Identifier` to `SummonPawn`. The regular branch passes `spawnDescriptor.Entity` and `spawnDescriptor.Entity.Identifier`. The spawn point's `SummonPawn` now takes a `WaveSpawnDescriptor` (which may be null and gives the faction) plus a character identifier string. `WaveSpawnDescriptorLink.Entity` is itself a `WaveSpawnDescriptor`. So the character template name is its `CharacterIdentifier`, not `Identifier`, which is probably the object's own id rather than a template name. `PawnSpawner.SpawnPawn` returns null when no data file matches that name, so the wrong string means nothing spawns. For regular summons I pass the descriptor itself and its `CharacterIdentifier`, so its faction applies.

`LoopingSpawnerMaxCount` sums `masterTable.GetElem("CharacterCountSpawnPerWaveMax")` over all points. Each `WaveSpawnPointComponent` now exposes `CharacterCountSpawnPerWaveMax` as a typed property defaulting to 1, so I sum that instead. That avoids a string lookup that depends on a table entry being present. A test should check that the max equals the sum of the points' properties, including a point left at the default. It should also check that linked and regular summons spawn the descriptor's character in its faction.